Several test fixtures and tests each repeat the same code: one loop that walks up from the test binary folder to find stubs/Server/data, and one loopback listener that probes for a free port. This duplication should be removed, so that repo-root and server-data lookup and port picking happen in one place. The tests should behave the same.

In ServerReachTests, Tiles() walks up from AppContext.BaseDirectory until it finds stubs/Server/data, then reads 99001/gmdconfigx.json from there. The same walk appears in AppHeadFixture, ScreensServerFixture, AccessControlServerFixture, WorldsAppFixture and HostStepsTests. The fixtures also copy the TcpListener port probe, and Launch takes the root as a parameter only because each caller has worked it out for itself. I give AppHeadFixture a static Root, a ServerData path and FreePort(). Every caller uses these, and Launch drops its root argument.

A static fits better than an instance member. Tiles() is static, and the other fixtures do not hold an AppHeadFixture. Root is computed once. As before, it assumes some ancestor folder contains stubs/Server/data. Otherwise the walk reaches a null parent, so this is not a new case. Tiles() should still filter out the four world functions and return the same icontext list. The existing tests passing unchanged is the check.